Houses and offices in the block prefabs have no pictures for their states. The residential class swaps between normal, polluted, happy, abandoned and no-energy pictures, and the office swaps between normal and no-energy, but the prefabs leave those fields empty. Blocks then show nothing, or fail, when their state changes. Each state picture should be filled with blank art sized to the block, like the rest of the block art.

In the setup loop over the residential level prefabs, each house gets only `m_powerConsumption` and `m_workConsumption`. Offices likewise get only `m_powerConsumption` and `m_workOutput`. The state sprite fields these classes read are never assigned, so any code that switches pictures by state probably hits a null sprite. The header comment says each block gets "what that class reads", so these pictures are missing from that promise. I want each field filled with `Host.Build.Sprite(m_ghostBlockAreaSize, 1f)`, which is blank art matching the block's footprint. Because the size comes from the prefab itself, the level-2 blocks that are twice as wide get art of the right width.

For houses there are five fields: `m_spriteNormal`, `m_spritePolluted`, `m_spriteHappy`, `m_spriteAbandoned` and `m_spriteNoEnergy`. I set them by name through `Host.Build.Set`, looping over the names so I don't repeat the same call five times. That relies on `Set` resolving those field names on `Residential`, which still needs a check. Offices have only two fields, so I assign them directly. Each state gets its own sprite instead of sharing one, so swapping pictures always changes the reference. I also extend the header comment to mention house and office state pictures. A test should load each residential and office prefab at both levels and assert that every state sprite field is non-null and sized to `m_ghostBlockAreaSize`.